On Mono, the DataGridView support is broken for anything that walks the grid's columns. Looking up a column by header text or by index finds nothing or fails. Reading the visible grid data comes back empty. Recording a column-header resize never registers as a resize. Playing back a column resize drags from a spot where Mono does not start a resize, so the width does not change.

These column lookups, data reads, resize recordings and resize playbacks should behave on Mono as they do on .NET, so that grid scripts can be recorded and replayed there. This should still hold after the user reorders the columns.

Most column walks in this proxy go through the column collection's own helpers: Columns.GetFirstColumn, GetNextColumn, GetPreviousColumn and GetColumnCount, each filtered on Visible or on Displayed|Visible. Under Mono these are unimplemented and return null or 0. The consequences differ by caller. The header-text and display-index lookups quietly return null. The Index subitem check compares a count of 0 and never matches. The selected-row, current-row and whole-grid data readers size their value arrays at zero. getRealDisplayIndexForColumnIndex dereferences the null it gets as its first column. GetPrevColumnElementSize and the mouse-up path get a null previous column, and the mouse-up path reads HeaderCell from it.

The resize recording has a second problem. It snapshots and compares HeaderCell.Size, but Mono's HeaderCell.Size keeps the size the column first had. Before and after look the same, so the comparison never sees a change. The honest figure is the column's Width together with the grid's ColumnHeadersHeight. I'll read header sizes through one small helper built from those two values, and use it everywhere HeaderCell.Size appears for a column. The TopLeftHeaderCell reads stay as they are.

For the walks, I won't rewrite each caller as an index loop over Columns. That would drop display order, which matters once columns are reordered; the test form now allows that. Instead I'll add private methods named like the collection's, so the callers barely change.

Each helper orders by DisplayIndex. The next column is the one with the smallest DisplayIndex above the current one that holds every include state and none of the exclude states. The first column is the next one after display index -1, and the previous column is found symmetrically. A column's Displayed state may not be kept up to date under Mono, which is probably why I'll also treat a column as displayed when GetColumnDisplayRectangle(index, true) has a positive width. An exclude of None never filters anything, since the masked value is always 0.

Playback of a column resize currently starts at rect.Right, which is one pixel past the column and outside its clipped header rectangle. Mono begins a resize only from the column's last pixel, so the drag should start at Right - 1 and end at Right - 1 plus the difference between the target and the current width. That matches the row case. The worked example in the comment has to follow: with Right 200, Width 80 and a target of 120, the drag goes from 199 to 239.

The existing IsEmpty guard on the start point still applies. getRealDisplayIndexForColumnIndex keeps its behaviour for a column that is not visible; the helpers only replace the Mono stubs.

Tests should run against the test form. It now reports column width changes as "column <header> width <n>" and display index moves as "column <header> at <n>" in the status box, which holds only the latest line. A test should resize a column to a target width and check that the reported width equals the target. It should also record a header resize and check that a resize is captured with the new width. Finally, it should reorder a column and then check the header-text and display-index lookups, and that the visible-data readers return one value per visible column in display order.